Devices on the Melvolin CAN bus whose CAN id is 0x100 or higher need to be discovered with their full id, for both frame formats. Otherwise commands go to the wrong address. This behaviour has no regression coverage yet, and it should have some.

When SPMelvolinCanSearcher parses a USB-CAN adapter reply, its private GetDeviceId turns the frame into the device address. The commands then use that address. The reply is "AT", then the frame id as four big-endian bytes (the same way the program lays out its own commands), then the length byte 8, then eight data bytes. An id above 0xFF spans more than one byte. After MelvolinCanProtocolUtils.GetFrameId packs it, the bits may also sit at different positions depending on the frame format. A parser that reads only the low byte, or that undoes the packing for one format only, would truncate 0x150. I want to confirm that GetDeviceId handles this, and guard it from now on.

The check belongs in the existing searcher tests. GetDeviceId is private, so I reach it by reflection instead of widening its visibility. I build the frame for both frameFormat 0 and 1 with GetFrameId(0x150, format, 0), put a recognisable payload starting 0x55 0x51 in the data, and assert that exactly 0x150 comes back each time. If either format fails, GetDeviceId itself needs a closer look.